The fish game's table, duel and tutorial show raw text keys such as "SYS_BULLET_MAX" or "TUTORIAL_DIALOGUE_0" instead of readable English. Players and tests should see the real English messages, like "Too many bullets on the table."

Right now the test host fills in components such as JallaNia.SystemMsgManager through [Holds] methods, but nothing fills in JallaNia.LanguageManager. Its m_StaticStringTable stays empty, so every lookup probably falls back to returning the key itself. That explains the banner reading "SYS_BULLET_MAX" and the tutorial saying "TUTORIAL_DIALOGUE_0". The existing tests even note "no text table here". The fix is one more [Holds("JallaNia.LanguageManager")] method that uses SetField to put the English table, Resources/MultLang/FishStatic_en as a TextAsset, into m_StaticStringTable. This keeps it consistent with how the other components are filled, and the manager's own loading stays untouched.

One loaded table covers the table, the duel and the tutorial alike. The tests should change to expect the real English strings: the bullet-limit banner and the tutorial dialogue lines. The asset still needs a check that it exists and that its format is what LanguageManager parses.